The PC display schedule dialog still passes an extra `array: false` option every time it attaches a tooltip: to the From and To time boxes, the weekday toggles, the Add and Remove buttons, the hours list and the on/off toggle. The tooltip helper's optional settings are being cleaned up across the app, and these leftover arguments now only add noise, or may stop the dialog from building once the helper is trimmed. The dialog should attach the same tooltip keys in the simplest form, and every tooltip should look and behave exactly as it does now.

Today every `LorleVelToolTips.Set` call in the schedule dialog passes a control, a string key such as "PcDisplaySchedule_From_ToolTip" or "PcDisplaySchedule_Day_ToolTip", and a named `array: false`. It is unclear what `array` ever meant for these controls. None of them is a collection of tooltip texts; each gets one key. The weekday toggles are built in a loop into the `_days` array, but each toggle still gets its own single call with the same key, so the flag does not relate to that either.

The helper's optional parameters are being tidied in the same pass. Other forms rename `replaceExisting` to `replace` and `centered` to `centerTooltip`, and they drop a redundant `singleLine: false`. So `array` is probably being dropped or made a plain default. I intend to remove the argument rather than rename it, because every call here passes `false`, which is probably the default behaviour. The simplest correct call is the control and the key. Passing a renamed flag would keep the noise and tie this dialog to a parameter that may not survive. I still need to confirm in the helper that omitting the argument gives the same result as `false`. If the parameter disappears entirely, the old calls would not compile, so they have to change either way.

I also need to search the rest of the project for any caller that passes `array: true`, or passes the flag by position. Such a caller would need its own decision and should not be swept up silently. I should check in the same way that nothing else in this file still uses the old named argument. The keys, control positions, sizes and click handlers for `AddHours` and `RemoveHours` stay untouched. The hover text is the only thing in play.

A test should build the schedule dialog and confirm that each control has its tooltip key resolved to the expected localized text. That covers the From and To boxes, all the weekday toggles, Add, Remove, the hours list and the on/off toggle. It should also confirm that the text is a single entry, unchanged from before. A compile-level check that no `array:` argument remains on `Set` would catch any stragglers.